In the combat test controller, the code that builds the defender's spell data uses local dictionaries named dict, dict1 and dict2. These names don't say what each one holds, so readers have to trace them against the keys to understand the payload. The wanted outcome is descriptive names, with no change in behaviour.

Right now the method creates an outer dictionary, dict. It fills dict1 with every spell id from dconfig.spells mapped to the value 1 and stores it under "m_spellInventory". It fills dict2 with each spell id mapped to dconfig.GetSpellLevel(id) and stores it under "m_spellLevels". Then it passes dict to LoadSpellData on the defender model. The comment above explains the shape, but the generic names hide which dictionary is the outer payload, which is the inventory and which holds the levels.

I'll rename them to match their roles: spellData for the outer payload, inventoryData for the inventory and levelData for the levels. A helper to build the payload is an option, but with only one caller it adds more structure than the problem needs. This is purely local, so the keys, the values, the loop order and the call to LoadSpellData all stay as they are. No other code needs to change. Any existing test of the defender's loaded spells should pass unchanged.